When a sender moves their own copy of a sent email out of SENT into another folder, ownership follows the recipient list, so the message stops being the sender's and ends up treated as the recipients'. The sender should keep owning their copy after moving it.

Right now the move method upper-cases the target folder and assigns it to email.Folder without any other change. As the existing comment says, any folder other than SENT is owned by whoever is in the recipient list. A SENT copy still carries the original recipients in RecipientUserIdsJson. So when the sender moves it to, say, ARCHIVE, it effectively becomes the recipients' message and the sender probably loses access to it.

I'll compute the new folder first. Only on a move from SENT to a non-SENT folder, I'll rewrite RecipientUserIdsJson to a list holding just userId, the sender. That keeps the ownership rule intact instead of adding a per-folder special case. Moves within non-SENT folders and moves into SENT stay as they are. I still need to check that userId is the sender here, which the earlier checks in this method probably ensure. A test should move a SENT email to another folder, then assert the sender alone is listed and the original recipients no longer see that copy.